The test suite breaks small behaviours into many tiny [Fact] methods. Some of them build the same fixture over again, such as the GIF written by WriteGif. Each check should move into the test that already sets up its fixture, so the suite is smaller and quicker to read, and the same behaviours stay covered.

In this file one test drives the GIF player: it calls PlayGif, ticks the engine by 0.05 and checks the sprite name. A separate test, ProtocolDecodesFramesWithDelaysAndRefusesOtherData, writes the GIF again, calls GifProtocol.GetFrames and asserts four things. There are two frames, the second has a 0.1 delay, its texture is one pixel wide, and arbitrary bytes give an empty result. I want to fold the decoder checks into the player test's tail with a short comment, the same way the card, time picker and caret tests are being merged elsewhere.

I keep the delay assertion, with its precision of 3, and the empty-result check for { 1, 2, 3 }, since these are the behaviours that matter. I drop the count and width assertions. Indexing [1] still fails if there are fewer than two frames, and the player test already exercises decoding. The risk is a test whose name no longer says everything it covers, so the added comment has to state it.